The clinic, doctor, discount and material list collections each carry their own copy of the same sorted-list logic: the initial bulk load, merging incoming rows, moving changed items to their new sorted place, and removing items by id, all on the main thread under a lock. Any fix or tweak to that behaviour has to be repeated by hand in every copy, and the copies can drift apart. I want that logic in one place, shared by all of these collections. Each collection should keep only what is specific to its own item type, and callers should see no change in behaviour.

Right now ClinicCollection derives from MvxObservableCollection<ClinicPOCO> and holds its own lock object and comparer. HandleRange runs on the main thread under that lock. If the list is empty and the incoming rows number more than one, it builds POCOs, sorts them with the comparer and bulk-adds them. Otherwise it walks the rows. A row with no matching item is inserted at the binary-search position, but only when the search comes back negative, so a row whose sort key is already present is not added. A matched item for which NeedUpdate is true is removed and a fresh POCO is inserted at its new position. Remove(ids) deletes items whose Id matches and ignores unknown ids. DoctorCollection and DiscountCollection are the same code with different types, and MaterialCollection is the same again plus a main-thread Clear and an unlocked InsertItem.

The only real differences between these copies are how to build a POCO from a view, how to tell whether a POCO matches a view, whether it needs an update, and how to read its id. So I'm pulling the algorithm into a generic SortedCollection<TPoco, TView> in welbeTra.Core.Common.Collections. It takes the comparer in its constructor, and each subclass overrides four small members: Create, Matches, NeedUpdate and IdOf. For ClinicCollection those map straight onto new ClinicPOCO(view), poco.Equals(view), poco.NeedUpdate(view) and poco.Id. The constructor becomes a call to base(comparable) followed by HandleRange(collection). With that, the MvvmCross, System.Linq and Extensions usings go away here, since the binary search and LINQ move into the shared type. I prefer overridable hooks to passing delegates into the constructor. The subclasses already exist as named types used by callers, and overrides keep the per-type code declarative, with no lambdas captured before the base is ready.

The base has to reproduce the current behaviour exactly, including its edges. The bulk path applies only when Count is zero and there is more than one row, so a single row on an empty list still goes through binary-search insertion. A new row that collides with an existing sort key is still skipped. An update is still a remove-then-insert keyed on the comparer. Unknown ids in Remove stay a no-op. HandleRange enumerates the incoming sequence more than once, so I want to check that no caller passes a lazy or one-shot enumerable.

The same conversion applies to DoctorCollection, DiscountCollection and MaterialCollection. Material is the awkward one. Its parameterless-list constructor can now just call base(comparable) without running HandleRange on an empty list. Its Clear and InsertItem need a home, either in the shared type or left on MaterialCollection, and I need to look at which call sites depend on them. Other places that construct these collections or rely on their base type being MvxObservableCollection still need a look, though the base should presumably still be observable for bindings.

Tests should pin down a few things for at least one concrete subclass, ideally all four. The constructor should produce a list sorted by the comparer, both for several rows and for a single row. On a non-empty list, HandleRange should insert new rows in order, skip a row whose sort key already exists, and move an item that needs an update to its new position. Remove should delete the ids it knows and leave the list untouched for ids it doesn't know.